The UI service has two problems. First, when an external UI host is plugged in, a fire-and-forget request to run an action on the UI thread waits for that action to finish. The caller can stall or deadlock if the UI thread is busy or is waiting on the caller. Second, playing an embedded sound asynchronously from memory can fail or play garbage. The goal is that these requests return immediately and that sounds play reliably.

Right now the fire-and-forget UI method sends work to ExternalUIServiceImplementation through SendOnUIThread, and that call is synchronous. So a method whose whole point is not to wait still blocks on the external host. The external UI interface needs a real asynchronous entry point, PostOnUIThread(requestor, action), which runs the action on the UI thread without waiting. The runtime service then calls it. Every implementer of that interface has to add the method, so those classes probably still need a look. The fallback path through ParentWpfWindow is left as it is here.

The sound code reads the resource stream into a managed byte array and passes it to PlaySound with SND_ASYNC | SND_MEMORY. With SND_ASYNC the call returns before playback ends, but the marshalled array is only guaranteed to stay put for the length of the call. Once it returns, the GC can move or collect the buffer while winmm is still reading it. My fix is to pin the array with a pinned GCHandle and pass the raw address through a new IntPtr overload of PlaySound. A static field keeps that handle alive until the next sound replaces it. Only then is the previous handle freed, because starting a new sound stops the old one. A lock protects the swap so that two concurrent callers can't free each other's buffer. I choose this over playing synchronously because that would block the caller. The cost is that the last sound buffer stays pinned until the process exits.

Tests should check that the UI call goes through PostOnUIThread and not SendOnUIThread when an external implementation is present. They should also check that repeated sound playback frees the earlier handle and leaves exactly one allocated.